The animation library code no longer builds against the current shared libraries. The localised message strings used for the import-replace prompt, the free-version warning, the save failures and the media-save failure now come from the SolbeRia language component, and the old unqualified references no longer resolve. Several enum names have been renamed, and timelines are now created from scene holders rather than only from a movie. The library should compile again and behave exactly as before: same prompts, same texts, same timeline naming, same list of linked XML files and the same save output.

As written, the library calls Languages.Lang.Get in five places to build MessageForm dialogs: the replace prompt during import, the warning when items need the paid version, the two save-timeline error handlers, and the media-save error handler. Inside namespace QuataRex.Animation, the name Languages probably resolves to something other than the SolbeRia language class now, or to nothing at all. So I will spell out SolbeRia.Languages.Lang.Get at each call. Adding a using and writing Lang.Get, as the new exporter and drawing files do, is the other option. But this file may have its own names that would clash with a bare Lang, and full qualification settles the lookup without my having to check every using in the file. The string keys stay exactly as they are, so translations are unaffected.

Two comparisons use enum names that have been renamed. The linked-file filter checks XMLFile.LinkFile against the None member of LinkFileTypes, and the movie serializer checks MyMovie.ChangeName against ChangeAlgorithmNames.None. I will point these at LinkOnlyFileTypes.None and ISceneNames.None. Before doing that, I still need to confirm that LinkFile and ChangeName are now declared with those types and that None keeps the same meaning in each. If it does not, the linked-file dictionary would collect different items, or the serializer would take the wrong branch of its check, whose None branch currently casts MyMovie to Movie.

AddTimeline now has to accept an ISceneHolder, because callers work with that abstraction. Other code, such as the drawing data constructor, already reads grid settings from one. The Timeline constructor still takes a Movie, so I will cast the holder to Movie when building the timeline. The alternative would be to widen Timeline itself to hold an ISceneHolder. That is a larger change touching MovieParent and its users, so it is not worth doing here. The catch is that a holder that is not actually a Movie will make the cast throw InvalidCastException. Callers that pass something else need a look. The naming stays as it is: the loop picks the first unused "Timeline"+N, the item is inserted at position 0 of MyItemNames, and NewName is returned through the out parameter.

The media-save error path passes a literal null as the owner to MessageForm.Show. MessageForm now probably has owner overloads for more than one control type; the exporter calls it with an HCForm, for example. A bare null is then ambiguous at compile time. Casting it to HCControl picks the control overload and keeps the current behaviour of a dialog with no owner. In the other handlers the owner is a typed variable (NewOwner or Owner), so they should bind as before. I still need to confirm their declared types match an existing overload.

Apart from this file, any callers of AddTimeline that hold a Movie still compile, since a Movie presumably implements ISceneHolder. That is worth verifying rather than assuming. I should also search the rest of the project for other unqualified Languages.Lang uses and the old enum names, because they will break the same way.

For tests, I want an import of an existing name to show the replace prompt with its "LibraryImportReplace" text, with Yes and No setting Overwrite to 1 and -1. AddTimeline on a library that already has Timeline1 should return Timeline2, at the front of the name list. The linked-file query should include only XML files whose link type is not None. Saving a movie should produce the same Movie element as before for both branches of the ChangeName check. A forced media-save failure should show the "ErrorSaveMedia" dialog without an owner and without throwing.